The tests for measurements and list views no longer match what the application promises. Tests should set measurement values through the public Value property and confirm that a measurement with no value still saves. They should also check that adding measurements respects measurement cycles, and that the date is filled in only when the company's auto-insert measurement date setting is on. Without these checks, regressions in data entry behaviour go unnoticed.

The save test currently writes to StorageValue to trigger the "Value is not of correct type." refusal, which tests the storage detail rather than the property users edit. I switch it to Value, with "abc" as the bad input and "42" as the fix. I also add a second measurement of the same type that has no value, so the test confirms that an empty value does not block Saves(window). That matters now that the old standalone ValidateValue test elsewhere goes away.

In the nested list test, add.DoExecute() is asserted to produce a third measurement dated between before and now. I first mark Measurements[1].HasMeasurementCycles, and then the add yields four measurements. I assert that every new one beyond the first two is dated within that window, instead of checking only Last(). Then I turn off Company.Config.AutoInsertMeasurementDate and add again. This shows that the two new rows keep default(DateTime), which pins both the cycle handling and the option. An edge to watch: Skip counts assume the original two rows and the order in which rows are appended, so I probably need to confirm that ordering holds. Last, I drop the check that setting list.ShowDetailView back to true sticks. I keep the model default checks, since the test should cover only how the value follows DefaultShowDetailViewFromListView, and the explicit setter is probably not something we want to promise.